Three sound problems need fixing. Once the ambient set is cleared, changing the music volume throws partway through. The new level is then not saved, and music played afterwards does not cross-fade. Muting music while a cross-fade is running leaves the old track stuck at its last volume instead of fading out and being released. Stopping the ambience, for example when a story video starts, also kills unrelated sound work: one-shot effects never finish, and the effects-volume preview stops. The ambience should stop on its own, while music and volume changes keep working in every state.

The volume setter sets each source directly and then sets the target volumes for the cross-fade. It sets the looping source to `v * currentAmbientPlayer.instantLooperVolumeMod`, which assumes an ambient player always exists. After `SetAmbientSoundSet(null)` that is probably no longer true. The setter then throws at that line, and everything after it is skipped: the target volumes, the cross-fade start, and probably the save to `PlayerPrefs` as well. `CrossFadeCoRoutine` has the same dependency, because it scales the looper step by the same modifier for both looping sources. So a cross-fade started with no ambience would die on its first step. In both places I want the modifier to fall back to 1 when `currentAmbientPlayer` is null, so the looper is just left unscaled. The looper step is already bounded to at least 0.01, so that guard needs no change.

The muted-music stall comes from the step size. `generalStepSize` is `musicVolume / (CHANGE_TOTAL_TIME / CHANGE_STEP_TIME)`, so at a music volume of zero every step is zero. `modifyVolumeByOneStep` then never reaches the target, and the outgoing track stays audible with its clip still attached. I don't want to special-case the mute. Instead I'll clamp the value used for the step with `boundFloat(musicVolume, 0.05f, 1f)`, so a muted fade steps as though music were at the lowest level. That fade takes longer than the usual duration, but it does finish. Audible levels keep the same timing as before, because the clamp only changes values below 0.05.

`StopAmbientSounds` currently calls `StopAllCoroutines()`. That stops every coroutine on the manager, including the fade of one-shot effects and the effects-volume preview. The fix is to stop only the ambience's own loops by name: `CrossFadeCoRoutine`, `playAmbientSounds` and `playAmbientSweeteners`. String-based `StopCoroutine` only stops coroutines that were started with the string form, so the cross-fade has to be started as `StartCoroutine("CrossFadeCoRoutine")` and not from its enumerator. I still need to check where `playAmbientSounds` and `playAmbientSweeteners` are started. If they are started from enumerators, they need the same switch, or stopping by name will silently do nothing. Resetting `isCrossFadeCoRoutineRunning` to false stays as it is, since the cross-fade is still being stopped there.

A narrower option would be to keep `StopAllCoroutines` and restart the one-shot and preview work afterwards, but that would lose their progress. Another would be to keep the `Coroutine` handles in fields, but the name-based stop fits the single-instance cross-fade that the code already enforces with its running flag.

The tests should cover each case separately. First, after clearing the ambience, setting the music volume should save the level, and two tracks played in turn should cross-fade: the old one reaches zero, and the new one sits at the set level. Second, muting music during a scene-change fade should still bring the old source to zero and clear its clip. Third, starting the story video should let an in-flight one-shot finish. An effects-volume change made afterwards should still play its preview tick, so the manager's other coroutines are shown to have survived.